Several spots in the codebase still carry casts that do nothing, such as the object cast on the NaturaGiuridica query parameter in the StoricoPw code. They clutter the code and hint at conversions that don't happen. Clean them up without changing what is stored or how parameters bind.

When the query parameters are built, NaturaGiuridica is added as a new OleDbParameter with this.NaturaGiur.Codice cast to object. The comment above it says the cast forces the (name, value) overload. OleDbParameter also has a (name, OleDbType) overload. An implicit conversion to that enum only happens from a constant zero, so a non-constant Codice probably already binds to (name, object) without help. That makes the cast noise. I'm removing it in the same pass as the other redundant casts, the ColumnHeader, int, AllegatoNotificazione and DestinatarioNotificazione ones, rather than keeping it "just in case".

The one thing to check is the declared type of Codice. If it were OleDbType, dropping the cast would quietly switch overloads, so I need to confirm it isn't. The comment about the cast will be stale afterwards and probably needs rewording or removing. A test should build the parameter list and check that the NaturaGiuridica parameter's Value still equals the code and that its inferred type is unchanged.